When Gomory's cutting-plane solver is run with saving on and the LP relaxation already has an integral optimum, the answer comes back but no step is recorded, no solutions XML is written, and Save afterwards appears off. The integral relaxation should count as the single saved step.

In EvaluateIntProgrammingGomory, after the relaxation is solved, the code checks whether any component of x after the first is fractional. If none is, it returns x straight away. The body works with a tempSave copy of the flag, which suggests save is switched off while the relaxation runs. On this early return it is never set back, and nothing goes into rozwiazania or through writeToXML. That list also starts out unassigned, so adding to it there would probably throw. My fix is to restore save from tempSave on that return and, when it is set, add a clone of x and write the XML. I also initialise rozwiazania when it is declared. I add a clone, not x itself, so later changes to x don't alter the stored step.

The test covers x1 + x2 ≤ 4, maximising x1 + x2, which has an integral relaxation with value 4. Without Save, Solutions should stay null. With Save, Save must still be true afterwards, there must be exactly one solution equal to 4, and solutions.xml must contain an optimal_value of 4.